The part-merging engine that the optimiser calls lives under a namespace and class name that mean nothing: O47hB9oS33JRGof0osn and sy9gXGoRT3ngssljglK. Every caller has to spell these out, whether it builds block sizes from parts, constructs a nester for a board, or runs MergeSingle and MergeAll. That makes the code hard to read, search and review. The engine should instead sit in a namespace and under a class name that say what it does. All callers should keep behaving exactly as they do now, with the same results.

Today this optimiser file imports O47hB9oS33JRGof0osn and uses sy9gXGoRT3ngssljglK in two ways. It calls the static ToBlockSizes to turn parts into BolckSize lists. It also constructs an instance from binPath, paths, nestConfig, currentBoard and placementConfig, then calls MergeSingle or MergeAll, reads CurrentPartMerge, PartMerges and CuttingHeaders, and in one branch calls dKrcpJJoUn. Nothing is wrong with the behaviour. The problem is that the names carry no meaning, so anyone tracing how boards get merged has to learn that this opaque type is the merger.

The class is internal partial and spread over several files. The fix is to move every part of it into Nesting.Merging and name it PartMerger. Helpers such as BinGrouping and SizeCombinations already live in Nesting.Merging, and the merger calls them with full qualification today. Once the merger shares their namespace, those calls can drop the Nesting.Merging prefix. I am choosing a plain rename over a wrapper or an alias. A using-alias would leave the meaningless names in the declarations. A wrapper would add a layer and duplicate the constructor signature for no gain.

Every partial declaration has to change together, or the compiler will treat the pieces as two different classes. That includes the constructor name, the nested Lambdas class references, and the self-qualified static calls to GetBlockSizes and CollectBlockSizes. Callers elsewhere must follow. Another OptimiseMain file swaps its using directive and its ToBlockSizes call. The Fentavan.DataCutting.Optimizer code uses fully qualified ToBlockSize and ToBlockSizes calls, which become Nesting.Merging.PartMerger. Other files change too, and I still need to grep for any leftover O47hB9oS33JRGof0osn or sy9gXGoRT3ngssljglK text, including strings or reflection lookups. I'm deliberately not renaming members like dKrcpJJoUn or the fields in this pass, so the scope stays mechanical.

Nothing about the logic should move. The same constructor arguments, LoopCount values and MergeAll flags go through, and results should be identical. A good check is a build with no errors about missing types. After that, a regression run of an existing board-and-parts job should compare headers and part merges before and after the rename, and they should match exactly.